Two places in the loading overlay free the overlay's pieces, and each spells out its own copy of the same cleanup. The piece, its picture (the banner's file or the icon) and the message label's font are disposed in both. Only one copy carries the comment explaining why. The copies can drift apart, so one path could later leak or double-free resources. The cleanup should exist once, with its explanation, and behave the same in both places.

Today, in both removal loops, the delegate passed to host.Invoke removes control3 from host.Controls. It then grabs the PictureBox's Image when the piece is a PictureBox and the label's Font when the piece is messageLabel. It disposes the control, then the picture and font if present. The capture has to happen before control3.Dispose(), and the order matters: the image and font are read off the control first, then the control goes, then the resources it held. Only the first copy has the comment saying these resources were made for the overlay alone, which is why disposing them is correct. The second copy is identical in behaviour but unexplained, and a later edit to one would silently diverge.

I'll move the body into one private static helper that takes the Control. It keeps the exact ordering and null checks, and it carries the explanation as its doc comment. Both delegates then remove the piece and call the helper, still on the UI thread inside Invoke. I prefer this to pulling the whole loop out. The surrounding code in the two places isn't shown to match, and only the per-piece cleanup is clearly shared. The messageLabel comparison is still a reference check against the static field, so behaviour for other labels is unchanged. A test should check three things for a removal through either path: the picture box's image is disposed, messageLabel's font is disposed, and no other control's font is touched.